Under Mono, the record saver mapping dialog misbehaves in two ways. Deleting a saver is not seen by the data saver control, so the list still shows it. Adding a mapping row by hand does not enable OK. Both should work as they do on .NET.

Today the delete handler in DbRecordSaverForm removes the saver from _schema.RecordSavers, sets DialogResult to None and closes. The caller in DataSaverControl checks for a None result and drops the selected item from cmbDbRecordSavers. On Mono, a modal dialog that closes with None comes back as Cancel, so that branch never runs and the deleted saver stays in the combo. I could keep None and also treat Cancel as a deletion, but a real Cancel would then remove an item by mistake. Abort is never set anywhere else in this form, so I'll return Abort and have the caller match Abort. The caller's summary has to change too.

The second problem is that OK is enabled and errProvider cleared only in the RowsAdded path. Mono raises no RowsAdded for a row the user types in, and it counts that row only after UserAddedRow fires. So I'll handle grdMappings.UserAddedRow and do the same two things there, unconditionally, since a user-added row means a mapping now exists. Tests should check that deleting a saver removes it from the combo while Cancel leaves the combo alone, and that adding a row by hand enables OK.